Every property on clsEnderecos is declared As Object, so address data has no compile-time type. Misuse only shows up at runtime, and callers have to cast. The address fields should be strongly typed as text, matching the other data classes being tightened alongside it.

Right now clsEnderecos holds fifteen properties, from ID_Endereco through EstadoNome, and every one is Object. Anything can be assigned to them, and every reader has to convert or rely on late binding. All of these fields are textual: codes, names, phone numbers, address lines, postal code, country and state. So I'm declaring them all As String. Related classes are getting the same treatment. clsMorada gets a Guid? for its own Morada key, and other classes get Boolean, Date or Integer where the data really is that type.

ID_Endereco and Cliente are the two I hesitated over. They could be numeric or GUID keys. I'm keeping them as String, but I need to check how they are populated. The same check applies to every place that fills this class from a DataRow or reader. DBNull can't be assigned to a String, so those sites need null handling. Comparisons that relied on Object semantics need the same review. Tests should cover loading an address row that has null columns and round-tripping each field unchanged.